A tween starts advancing on its first update, so there is no way to hold an animation back for a set time before it begins. Tweens need a configurable start delay, set through a public `tween_delay` value. A delay of zero keeps today's behaviour.

Right now the update method returns early in one case it already handles, and otherwise always adds `delta_time` to `current_time`. The `current_time` setter then clamps and applies it. Nothing lets a caller stagger animations. I am adding a public `tween_delay` and a protected `m_delay_time` that counts the waiting time. While `m_delay_time < tween_delay`, the update adds the delta to the wait and returns without touching `current_time`. I count the wait separately instead of letting `m_current_time` go negative, so the setter's clamping and the non-positive `tween_time` rule stay simple. I am also dropping the `get` on `current_time`, so any code that reads it needs checking before this lands.

Edge cases: with `tween_delay` at 0 the check fails at once, so playback starts on the first update as it does today. The bar setup code sets the delay to 0.0f explicitly. The frame that carries the wait past `tween_delay` does not pass its overshoot into `current_time`; the tween starts on the next update. I still need to check whether restart or reset paths should clear `m_delay_time`. A test should cover these points:
- no progress before the delay elapses
- progress afterwards
- zero delay behaving like before
- the delayed wait being skipped by the same early return